On the invoice edit screen (发票编辑), the button in an invoice line's 税额 cell lets a user type a new tax amount. Nothing checks what happens next. When the tax changes, the line's 价税合计 should stay fixed and its 金额 should absorb the difference. The saved invoice should then show the same split. A mistake here would quietly change the amount billed to a customer. I want an automated check that runs the real form against the database and confirms that a tax edit stays inside the line's total.

The test class already drives whole business flows against the database. It uses helpers such as NewCustomer, TradeAgreement, SettleTrade, InvoiceAll and Table, and it opens real forms through reflection helpers such as Set, Call and Field. It can also answer pop-up dialogs with Answering and capture any message boxes with Logged. That is enough to reach frmInvoiceEdit's 税额 cell button without changing any production code. The work is to write one scenario that exercises the path exactly as a user would.

For the scenario I want numbers that are easy to check. A trade amount of 1060000 with a 0.001 agreement rate should settle to 1060. Invoicing that at 6% gives 1000 net plus 60 tax. Assigning InvoiceID and running InitEvent, InitForm and LoadData on the form should load the one line. If the user then enters 50 as the tax, the line should show 1010 in 金额. The view v_IssueInvoice should then report 1010, 50 and 1060 for that invoice. That shows the edit was saved and that the total did not move.

Firing the cell button is the awkward part. UltraGrid raises ClickCellButton through a non-public event field, and CellEventArgs has no public constructor. So I read the delegate's backing field by reflection, build the args on the active row's 税额 cell, and call DynamicInvoke. Simulating a mouse click would depend on layout and focus, so I avoid it. The numeric input box is probably a frmNumericBox. The answer callback sets num_S and calls btnOK_Click on it, and accepts any other dialog with OK so a confirmation cannot block the test. I wrap the whole form in MenuHost so that any menu-dependent code the form uses has a host.

The assertions need to cover three things. The grid cell must read 1010 after the click, which shows the form recalculated the line. The captured output must be empty, so no error or warning box appeared during the edit. The invoice read back from the view must hold the exact 1010, 50 and 1060 values, which proves the change reached the database and not just the grid.